The filter-condition operator enum now uses uppercase member names, `Operator.AND` and `Operator.OR`, but the query instance condition builder still refers to the old `Operator.And` and `Operator.Or`. Until every call site uses the new names, the project does not compile. The builder has to produce exactly the same And/Or combinations as before. Only the spelling of the operator references should change.

QueryInstanceConditionBuilder sets CombinationOperatorToPreviousCondition in several places. The base CombinedCondition, the multi-selection CombinedCondition and each returned QueryCondition all use And. For each selected enum value, the sub-condition gets Or when FilterConditionType is NotEqualTo and And otherwise, so "≠A Or ≠B" still comes out as intended. Every one of these still names the old members. I am renaming each reference to AND or OR. I am keeping the NotEqualTo ternary mapping exactly as it is and touching nothing else in the builder. A compatibility alias for the old names would only keep two spellings alive, so I am not adding one.

The same rename is needed at every other construction site. That covers the pattern-hierarchy filters, the package and extension browsing filter, the already-assigned-elements exclusions, the test case link filter and the active project user condition. It also covers files I have not opened yet, so I still need a project-wide search for the old names. A test should check that the builder gives And for equality multi-selection and Or for NotEqualTo, and that the base and single conditions stay And-combined.